The calibration dialog for the camera is covered by two separate tests. Each one sets the camera's factor to 1.25, opens its own dialog and then cancels it and resets the factor. One test checks the stored factor and the refused Accept. The other checks that a new factor shows while the old one stays. I want one test that walks through both in a single dialog session. That cuts the repeated setup against the shared tree. It also shows the dialog still follows factor changes after it has refused an unmeasured Accept.

Right now CameraCalibrationShowsTheStoredFactorAndRefusesAnUnmeasuredOne sets "Camera/CameraCalibration/CalibrationFactor" to 1.25 and opens the dialog. It presses Accept with no measured line and expects "The calibration factor is not valid" in the app's messages. After ServerInterface.Flush it checks that the tree still holds 1.25. Its finally block cancels the dialog through lmsCancelButton_Click and sets the factor back to 0.0. CameraCalibrationKeepsThePreviousFactorWhenTheFactorChanges does the same opening by hand: set 1.25, pump until ServerStateNode_Root sees it, create and show a FormCameraCalibrationDialog. Only then does it push 1.5 and check that lmsTextBoxCalFactor reads "1.5" while lmsTextBoxStoredCalibrationFactor still reads "1.25".

I'll fold the second test's body into the first, right after the check that the camera keeps 1.25. At that point the dialog is still open after the refusal. The tree value is still 1.25, so the stored factor the dialog opened with should still be "1.25" when 1.5 arrives. The merged test therefore also checks something neither test checked alone: the failed Accept does not stop the dialog from tracking later factor changes. The single existing finally still cancels the dialog and restores 0.0. That covers the 1.5 step too, so no second cleanup is needed. The doc comment on the surviving test must name the added behaviour, and the second test's header, attribute and setup go away.

The Mark & Find tests get the same treatment. The check that m_TBPSDOffset shows the offset stored with the chosen position moves into MarkAndFindButtonsMarkAndClearThePositions, between marking and clearing. There it uses the two positions already marked, and the one finally block switches the mode off again.